The level-screen test for the "jd_dj" goods item does not drag the item the way a player would. It uses a game-level shortcut, so the real drag handling on the menu item goes untested. The test should drive begin-drag, drag and end-drag itself. It should check that the goods follow the pointer and then return to their home position on release.

Right now the test takes `lv.jd_dj` and records the goods' home position. It then calls `Game.Use("jd_dj")` with no target and asserts that the goods are back home. That call skips the `MenuGoodsItem` pointer handlers entirely. A regression in how the item follows the pointer or snaps back would not be caught. I want to build a `PointerEventData` on `EventSystem.current` and send begin-drag, drag and end-drag through `ExecuteEvents` to `item.gameObject`. That goes through the same interfaces the UI uses, which is better than calling handler methods directly. It needs the `UnityEngine.EventSystems` import. I still have to check that `EventSystem.current` exists in the test scene.

The test should pin the observable sequence. The drag starts near screen centre at (960, 540.4), and the pointer moves to (960, 700). The test asserts the goods are still at home after the first drag event at the new position. It asserts they sit exactly at (-0.5, 160.5, 0) after the next one. This probably reflects when the handler applies the pointer position, and I need to confirm that before I rely on those exact values. After end-drag over no target, the goods must return home. The later checks on `sw_sz`, the item staying active, and `Game.Use("jd_dj", "sw_pm")` stay as they are.